The inventory summary helpers use local names that do not say what they hold. In this helper, the shared database connection is called `dtl`. Elsewhere, a SQL string is called `sku`, a Dapper Plus context is called `planner`, and a list of base units is called `furomList`. A reader has to trace each one back to its declaration to learn what it is, and the same kind of object has different names in helpers that do similar work. These should be renamed to plain, consistent names so the summary code is easier to read and review. Behaviour must not change.

In this helper, the method opens one connection from `new CyrivelDataEntities().Database.Connection` inside a `using` block and calls it `dtl`. That single variable is used throughout the per-summary loop. It runs the four multi-map Dapper queries against the warehouse, zone, bin and item master summaries joined to their logs, each split on the first log id column. It runs the `ExecuteScalar<int>` that sums qualifying serial quantity for the bin, and the `Query<a_item_uom>` that loads the active base units. At the end of each pass it runs the four `BulkMerge(...).AlsoBulkMerge(...)` calls that write parents and then their logs. The comment above the `using` already says the connection is shared by all queries and merges. The name `dtl` says none of that, and nothing in the code explains what it is meant to stand for.

There is no defect behind this request. The problem is readability and consistency. Another helper in the same namespace already calls its connection `connection`, for example in `connection.Query<a_item_uom>(...)` and `connection.QueryFirstOrDefault<InventorySummaryModel>(...)`. Using the same name here means the helpers read the same way. In the sibling files, the other names get the same treatment. `sku` holds SQL text and has nothing to do with a stock-keeping unit, so it becomes `sql`. `planner` is a `DapperPlusContext` and becomes `context`. `furomList` holds base units of measure and becomes `baseUomList`, which matches the comment above it.

I am keeping this a pure rename. I could also restructure this helper to work like the one that wraps the connection in a `DapperPlusContext` and sets up entity mappings once. That would change how the merges are configured, and the merges here depend on mapping and AfterAction behaviour set up above in this helper. Folding that into a naming cleanup would make the change harder to review and could change what gets written. Every call site keeps its arguments, `splitOn` values, `buffered: true` flag and merge order exactly as they are. Only the receiver name changes.

The main risk is a name collision. Before renaming, I need to check that nothing else in scope is already called `connection`, such as a parameter, another local, or a lambda parameter in the mapping delegates `add`, `add1`, `add2` and `add3`. A clash would either fail to compile or silently bind to the wrong object. The same check applies to `sql` in the sibling helper, where this helper already declares a local `sql` for the quantity query inside the loop. In the other file, the old `sku` was declared before the bin loop and reused, and that reuse stays as it is. I also need to catch every use of the old names, including any further down the loop that I have not listed here. The compiler will flag any that remain, but a stray occurrence in a comment or string would not be flagged, so I will search for each old name.

Nothing outside these methods should need to change, because all of these are locals with no public surface. A quick look is still worthwhile for the other helpers in the namespace that are changing alongside these, to confirm the chosen names match and that no reflection or logging refers to the old names by string.

Since behaviour is meant to stay identical, the key check is that the project builds. Beyond that, the summary update tests should run unchanged. A useful test would set up an item in a bin with a known set of serials, run the update, and assert the warehouse, zone, bin and item master counts and log rows. It would also cover the fallback to `ItemUomId` 1 when the item has no base unit. The results before and after the rename should be the same.